The adapter source files in Zenletia.Aggiorno.Adapters import many namespaces they don't use: the AST builders, preprocessors, transformations, the ASTXml namespaces and the Aspx and CSharp pretty printers. This hides what the adapters really depend on and makes the printing code harder to reorganise. Their imports should list only what they use.

This file opens with a long block of using directives. Besides System, System.IO, System.Security.Cryptography and System.Xml, it pulls in the Core.Common namespaces (Utils, Katalight, MemoryStorage, the site-context Queriers and Context), PrettyPrinters, and nine other Aggiorno namespaces. My reading is that the adapter body only needs the Core.Common ones and PrettyPrinters. The others look like copy-paste left over from an older version of the adapter. A sibling adapter has the same block plus Zenletia.Aggiorno.General and is getting the same cleanup while it gains its own Execute. The transformer files are dropping PrettyPrinters.Markers too, so this is one pass across the project.

I'm removing the directives outright rather than fully qualifying anything, because nothing in this file should resolve through them. The risk is a type or extension method that quietly resolves through one of them. If so, the build fails and I add back only the namespace that is really needed. The other risk is a name that exists both in PrettyPrinters and in a removed namespace, so that after the cleanup it binds to a different type. That needs a quick look. Behaviour shouldn't change, so the check is a clean build plus the existing adapter tests still producing the same output.